The linked order requisition detail view model can't be built directly from an entity and a navigation context the way other entity wrappers are. Callers need a simple way to create one, and a way to choose whether it starts tracking dirty state straight away.

LinkedOrderRequisitionDetailViewModel wraps LinkedOrderRequisitionDetail through BaseEntityWrapper, but this partial declares no constructor of its own. Sibling wrappers such as LinkedWorkOrderDetailViewModel, LinkedJsaDetailViewModel and LinkedDefectWorkOrderDetailViewModel are getting the same pair of constructors: a two-argument one taking an entity and an INavigationContext, and a three-argument one taking an extra isStartMarkingDirty flag. I'll match that pattern so all the linked-detail wrappers are created the same way. The short form chains to the long form with isStartMarkingDirty set to true. The long form calls the base constructor with false, the flag, and true. I copy those arguments from the siblings and don't reinterpret them.

The JSA and defect work order wrappers also call OnInitialised in their long constructor. The work order one doesn't, and I'll leave it out here as well. I should still check that no other partial of this class already defines a constructor with these signatures, and look at existing call sites. A test should confirm that the two-argument form behaves the same as passing true, and that passing false delays dirty marking.